The report contact data class and its neighbours still carry stray numeric suffixes, such as ReportContactData8, in doc comments and in the names of the SQL resources they load. The suffixes mean nothing to readers and make it harder to match code to queries. The names should be clean and consistent across the project, with lookups still resolving to the right SQL.

Right now the fetch logic in this class picks a query through DBUtil.GetReader. It uses a name that starts with "ReportContactData8": ".CurrentContactID.sql" when a current contact ID is set, ".GroupID.sql" plus the sort suffix when a group ID is set, and plain ".sql" plus the sort when neither a group ID nor search text is set. The summary comment repeats the "8". Related classes have the same leftover numbering, for example "TitlePickList2.sql" and the ReportExistanceChecker3 comment. So I'm treating this as one cleanup across the project rather than a local fix. I'll drop the suffix in the comment and in each GetReader call.

The lookup is string-based, so the compiler catches nothing. The SQL resources themselves have to be renamed to match, probably as embedded files elsewhere. Otherwise every branch fails at runtime. The search-text branch builds its own query, and I still need to check whether it references a suffixed name. A test should run each branch (contact ID, group ID with each sort, and the default) and confirm that a reader comes back without a missing-resource error.